On the form, editing the customer name by hand keeps the previously picked customer's code and VAT setting as long as the name is not blank. A save can then store a mismatched name and stale customer. Any name edit should drop the picked customer.

Right now txtCustNm_TextChanged clears txtCustCd and _custVat only when the trimmed name is empty. If the user picks a customer and then types over part of the name, the old code and VAT stay attached, so a later save can keep a stale customer under a different name. The simplest fix is to clear both on every text change, whatever the content is. Comparing against the picked name would also work, but that means tracking more state.

The catch is btnPickCust_Click. It sets txtCustCd before txtCustNm, so the name assignment fires TextChanged and would wipe the code it just wrote. It also sets _custVat afterwards, which is already correct. So the pick handler has to assign the name first and then the code and VAT. Other places that set txtCustNm in code, like a load or reset path, probably need the same ordering check. A test should confirm that a pick keeps the code and VAT, and that any later edit, not only clearing the name, empties both.